The storehouse tests only cover a new player's first storing, which runs the storehouse tutorial and then stores a building, takes it out and places it. Nothing checks what happens when the storehouse is already full. In that case the building menu's store button should show 8/8 in red and offer more places for gems. Buying them should spend the gems at the server and raise capacity, after which the building can be stored. This is a paid flow, so it needs a test that fails if buying places or storing afterwards breaks.

Today the storehouse test class has one test. It builds a town through TownTests.Castle with an inline setup: Initialize, then a paddy built at 6,6, left idle, with its next crop an hour away. It taps the paddy by sending "OnClickBuilding" with the paddy's collider, reads the tutorial through, and then looks up the menu's eAddStore button, which shows "0/8". That path never reaches a full storehouse, so the gem purchase for more places is untested.

The new test needs the same built paddy and the same tap, so I want both shared rather than copied. I'll move the town setup into a static BuiltPaddy(CastleDataManager) that the first test passes straight to TownTests.Castle. The full-storehouse test can then call it at the end of its own setup lambda. I'll also add a TapPaddy helper that finds the paddy object, sends the click, and returns the store button. That moves the button lookup earlier in the first test: it happens right after the tap, not after the state reaches eEditBuilding. I think that is fine because the test only reads the label after waiting for eEditBuilding. I'm assuming m_ButtonArray already exists when the click is sent, and that the eAddStore entry is the same object later. If the menu rebuilt its buttons on open, the found reference could be stale, so I should check that when running the first test.

The setup for the full case has to be consistent on both sides. The server must actually hold the gems, or the purchase will fail there. So inside the town lambda I call GameServer.Debug.Add_Ryo for the player with 100, wait for its callback, and set the local ryo to 100 to match. I mark warehouseTutorialState as eEnd so the tap goes straight to the menu and no tutorial starts. Then I fill the storehouse with eight merchants' houses (id 3001) using CreateStorageData and Add. Doing this before the castle loads means the label is computed from the full store.

The confirm dialog is a UseGemConfirmWindow, which I create with TitleTests.MakeWindow and fill with TownTests.Fill. Then I run two frames so it is ready before anything opens it.

The assertions to pin down are these. After the tap, the label reads "8/8" and its colour is Color.red. Clicking the button opens the gem window, and answering yes via its "ButtonYes" child is the purchase. I then wait until GetCapacity() is 18 and the castle is back in eEditBuilding. Eighteen is the eight starting places plus the ten bought. I check that ryo is 0, so the whole 100 was charged and the local value was synced from the server. Pressing store a second time should then store the paddy: the state returns to eMain, the store count is 9, and the paddy is gone from the selected castle's building array.

Edge cases I'm leaving alone for now are declining the gem dialog and not having enough gems. Both are worth tests of their own later. This test ends like the first one, asserting that PlayerLoop.ExceptionCount is 0, so any error thrown during the server round trip fails it too.